The pulsed 12x test exposes its per-channel enable flag as ReadOn, but it doesn't mean "read stress on". It marks whether a head is enabled for bias, alongside hdSelect. The name misleads callers and clashes with the constant test's read-stress flag, so it should be renamed to say it selects a head.

In cls12xPulsed the default property ReadOn(chanidx) reads and writes mvarReadOn. Its main use is in the run loop, through Me(CShort(2 * curslot)) And oneOn(0). There it decides whether the shield bias, scaled by BiasPercent, is applied to a head. So it is a head-select gate, not a read-stress switch. The name becomes more confusing as the constant test's read flag moves to StressBiasON. I'll rename the property to HeadSelect and keep it Default, so the Me(n) indexing in the loop works unchanged. I'll update the comment that explains Me(n).

I'll leave the mvarReadOn backing field alone to keep the change small. Its name is now a bit stale, but it is private. Any caller that names ReadOn on a pulsed instance, such as the pulsed user control or parameter save and load, will break at compile time. Anything that stores settings by property name through reflection or strings would not break visibly, so that still needs a look. A test should pin down that indexing by channel sets and returns the same flag. It should also check that bias is applied only when this flag and the hdSelect entry are both true.